The garage camera's glide toward the selected car is timed from when the game itself started, not from when the garage opened. Now that the garage can be entered from gameplay, a long play session makes the camera jump almost straight to the car. The glide should start fresh on every garage visit.

In the per-frame movement code, distCovered is (Time.time - startTime) * speed * Time.deltaTime, and fracJourney is that divided by journeyLength. Nothing ever assigns startTime, so it stays 0. Time.time counts from when the game launched, not from when the scene loaded, so how far the camera moves depends on how long the whole session has run. GameManager's garage_fun now loads "garage" after the player has been driving. Arriving there after a long run would give a large fraction on the first frame, and the camera would snap instead of easing.

The smallest fix is to record startTime = Time.time in the startup method that already resets Time.timeScale. That method runs again each time the garage scene loads, so the timing restarts on every visit. I also need to update the comment, which currently says startTime is never set. I am not changing how the move accelerates, only where its timing starts. A test should enter the garage after a long stretch of play and check that distCovered is close to zero on the first frames.